The trait IDs in `UniqueTrait` (7020 through 7041) are plain mutable static integers. Any code can reassign them at runtime, which would quietly break every lookup that depends on them. Because they are not compile-time constants, callers also cannot use them as `case` labels in a `switch` or anywhere else a constant is required. Trait dispatch code therefore ends up written as long if/else chains. These IDs should be fixed, compile-time values, usable wherever a constant is needed, with every numeric value unchanged.

Today every member of `UniqueTrait` is a `public static int` with an initializer, from `IncreasePickUp = 7020` to `SlowMotion = 7041`, and each one carries `[System.NonSerialized]`. These are ordinary writable fields initialized when the type loads. Nothing stops a stray assignment from changing a trait's ID. The compiler also treats them as runtime values, so `case UniqueTrait.RunAvoid:` is rejected and trait handling has to compare IDs one by one.

I'm turning each field into a `const int` with the same value. I considered `static readonly`, which would stop reassignment, but it still isn't a compile-time constant, so switch labels would stay impossible. I also considered an enum. The surrounding code probably compares these IDs against plain integers coming from data, so an enum would need casts at every call site. `const` keeps the type as `int` and the class as a static holder of names, so readers of the IDs don't change.

I'm keeping `[System.NonSerialized]`. A const is still a field, so the attribute remains legal. It has no practical effect on a static or const member, but removing it is a separate cleanup. One edge case is that const values get inlined into callers at compile time. If an ID ever changes, every dependent assembly has to be rebuilt; within one project that probably doesn't matter. Any existing code that assigns to these members will stop compiling, so I still need to search for writes and for reflection that expects them to be settable. That is also the point at which I convert the trait-dispatch sites elsewhere to `switch` statements. A test should pin each name to its current number, 7020 through 7041 in declaration order. It should also check that a switch over a trait ID still routes every trait to the same handler as before.